The arrow-drawing code uses three local sizes for the arrow head named `cuadW1`, `hexW` and `hexH`. These names say nothing about what each value does in the head, and `hexW` and `hexH` hold the same 1.6 mm, so they are easy to confuse. Every branch that builds the H11–H15 points depends on them, so reading or adjusting a head shape means working backwards from the arithmetic. I want names that describe each dimension's role. Every arrow must draw exactly as it does now.

There are two places that build arrow heads, and each declares the same three local doubles. `cuadW1` is 1.5 mm, and `hexW` and `hexH` are each 1.6 mm, all converted with `StaticGeometry.MmToFoot`. The branches then place a center 25 mm from `closestPoint.Point` in +X or -X. From that center they build H11 through H15 by adding and subtracting these three values, and draw lines from the picked point to the center and around the head. The comment above the first block already says the head is 1.6 mm half-height and 1.6 mm depth, with a 1.5 mm shift for the tip. The names don't say that, so the comment carries meaning the code should carry itself.

The fix is to name each value after the role it plays in the coordinates. I'm reading that role from how each value is used, not from the value itself. `hexW` only ever offsets X, pushing the back corners of the head along the lead, so it is the head's depth: `headDepth`. `hexH` only ever offsets Y, setting the top and bottom corners above and below the center, so it is `headHalfHeight`. `cuadW1` only ever offsets X, and it is what moves H13 away from the center, so it is `tipShift`. These match the wording of the existing comment.

The main hazard is that `headDepth` and `headHalfHeight` have the same numeric value. If I swap them somewhere, the output doesn't change today and no visual check would catch it. It would only show up later, when someone changes one size and gets a distorted head. So I rename strictly by axis: every X offset that used `hexW` becomes `headDepth`, and every Y offset that used `hexH` becomes `headHalfHeight`. The signs stay as they are in each branch, because the branches deliberately differ. The outward heads put H13 on the far side of the center. The inward chevrons put H12 and H14 at depth plus shift. The flipped variants mirror those in X. The comments in those branches give offsets such as -3.1 mm, +0.1 mm and -1.5 mm. These are just depth and shift combined, and they stay correct because no value changes.

The branches repeat nearly the same five-point construction with different signs. That suggests pulling it into a helper that takes a center and a direction. I'm not doing that here. The sign patterns are not a simple mirror in every case: some flip only the tip, others the whole chevron. Folding them together risks changing a shape, and this change is meant to alter nothing the user sees. Clearer names also make a later refactor easier to check, because each expression will read as depth, half-height or shift.

The three values are locals, so the rename stays inside these two methods. Both declaration blocks have to change, along with every use in every branch of each: the OUT and IN cases, the mirrored and unmirrored cases, and the "any type other than OUT" path in the second method. Missing one site would not compile, since the old names would no longer exist. That makes completeness easy to confirm. Correct axis assignment is the part I have to check by hand.

A test for this should pin down the geometry rather than the names. For each branch, given a known `closestPoint` and direction, it should check that center1 and H11 through H15 come out at the same foot coordinates as before. In particular, H11 and H15 should sit at ±1.6 mm from the center in X and ±1.6 mm in Y, and H13 should sit 1.5 mm from the center on the branch's side. A stronger test would temporarily give depth and half-height different values and confirm the head stretches along the correct axis. That would catch an X/Y mix-up that equal values hide.